When deleting the configuration file on a Moxa device fails, the failure reason is lost. A telnet failure, a reconnect failure or an unknown failure should each be recorded as the firmware update result. Instead, the completion step can throw while reading the result, and firmwareUpdateResult never gets the real reason. Callers need that value to report or act on why the update failed. Every failure path of the delete should leave its own result in firmwareUpdateResult and should not throw.

On failure, backgroundWorkerFileDelete_DoWork does not throw. It sets e.Result and then calls backgroundWorkerFileDelete_RunWorkerCompleted directly with a new RunWorkerCompletedEventArgs(e.Result, null, e.Cancel). The handler casts e.Result into firmwareUpdateResult. On the reconnect-failure path e.Cancel is set to true just before the call, and the unknown-failure path runs only when e.Cancel is already true. The early-return path above probably reaches the call with e.Cancel set in some cases too. RunWorkerCompletedEventArgs.Result throws InvalidOperationException when Cancelled is true. So the handler throws at the exact moment it should store the failure, and firmwareUpdateResult keeps its stale value.

These direct calls report a result, not a cancellation, so I'll pass false for cancelled in all three of them. I'll still set e.Cancel on the DoWork args, because the surrounding code may rely on it. If the handler is also wired to the real worker's RunWorkerCompleted event, which seems likely, that event then arrives with Cancelled true. Reading Result there would throw as well. So the handler should assign firmwareUpdateResult only when e.Cancelled is false. In that case the direct call has already stored the right value, so skipping it is correct. I prefer this to dropping e.Cancel, because that would change how the worker itself finishes.

A test should drive the telnet failure without real hardware. It can point TelnetPort at a free port where nothing listens, call backgroundWorkerFileDelete_DoWork through reflection with a fresh DoWorkEventArgs, and then assert that firmwareUpdateResult reads Telnet_failure. The call must not throw.